Looking up the project item behind a node on the type dependencies diagram only works when the node is a specific concrete tag-owning class. Nodes that carry the same kind of tag through a different implementation make the lookup throw instead of returning the file or folder. Navigation and project actions from those nodes should work too, whatever node class carries the tag.

Right now GetProjectItemFromNode casts the INode to the concrete zaldaNia.Support.TagOwner twice. The first cast reads the tag as an ITypeElementNode to get a source file and its project file. The second reads it as a ProjectFolderGroupNode to get ProjectFolder. Any node that exposes a Tag without deriving from TagOwner fails with an invalid cast before either branch can run. The fix is to cast to the zaldaNia.Support.ITaggable interface instead. I still need to confirm that its Tag carries the same object that TagOwner did.

I could switch to a soft "as" cast and return null for unknown nodes. That would quietly change the contract for callers, so I keep the hard cast and only widen the accepted type. An INode that is not ITaggable still throws. The comment above the casts still names TagOwner, so its wording needs a look. While I'm in this file I'm dropping the unused GraphViewAPI.Views and Psi.Impl usings. A test should build a node that implements ITaggable but is not a TagOwner. With an ITypeElementNode tag it should return the project file, and with a ProjectFolderGroupNode tag it should return that folder.